The game's integration tests count frames to decide how long to wait: a fixed number of frames before pressing a key, a frame cap before giving up on a condition, a frame cap on the stag-wave loop. Game time keeps pace with the wall clock, so how much game time a frame covers depends on how fast the machine runs. The tests therefore behave differently on fast and slow machines. Waits and limits should mean the same amount of game time everywhere so the tests pass or fail consistently.

Today the tests measure waiting in frames. The summary screen runs `game.Frames(90)` before pressing Space. The knockback test runs 20 frames after `Player.Damage(50)`. The attack test runs 3 frames after each Z press. The axe pickup waits `FramesUntil(..., 30)`. The stag test loops up to 400 iterations while it clears waves. So a frame is not a fixed slice of game time, and a frame count means different amounts of game time on different machines. On a fast machine, 20 frames may not cover enough game time for the player to be pushed past `start + 20`. On a slow one, 400 iterations may be far more or far less than intended.

I'm switching to wall-clock durations. The helper's `FramesUntil` now takes seconds, and a new `FramesFor(seconds)` runs frames until a stopwatch passes the duration. That way each wait corresponds to roughly the same game time on any machine. I considered fixing the game to a set time step, but the game's timing model is what the tests should exercise, so I'd rather adapt the tests.

The new values: 90 frames becomes 1.5 s, 20 frames becomes 1 s, 3 frames becomes 0.3 s, and the axe pickup gets 5 s. Because `FramesUntil`'s second parameter changes meaning from frames to seconds, every caller that passes a limit needs a look. The 30 here would silently turn into 30 seconds. The stag loop can't use the helper because it acts between frames, so it gets its own stopwatch capped at 120 s. Calls without a limit now default to 20 s. Whether that is enough for slow screen transitions still needs checking.